Several activity tests cannot run against the welfare, recharge and merchant panels as they are loaded. Each test first reaches into the loaded prefabs and fixes them up. It adds the old price's digits and the update page's reward boxes, hides the recharge welfare page, and attaches the merchant page's class and points it at its four grid items. Tests in other areas (league, world war, heroes) do the same. The loaded prefabs should already carry this content, so that every test sees the real panel layout without per-test setup, whatever order the tests run in.

Right now `WelfarePrefabs` loads `panles/LimitWelfarePanel` and looks up `oldPrice/num1` to `num3`. It loads `panles/UpdateWelfarePanel` and looks up `grid/ItemBox1` and `ItemBox2`. It then deactivates `panel` inside `panles/RechargePanel`. The lookups do nothing with their results, so their only purpose is to make those children exist before the panel opens. Two tests call it before they click through the activity list and the sixth gift button. The merchant test does something heavier. If `MerchantPanel` is missing from the page in `panles/ActivityPanel`, it deactivates the page and adds the component. It destroys the four items the component grew for itself and points `item1` to `item4` at `grid/item1` to `grid/item4`.

The cause is that the loaded prefab does not hold this content. The tests have to supply it, and they do so by mutating the cached resource that every later load shares. That makes correctness depend on which test touched a prefab first. It is why the merchant setup needs a `TryGetComponent` guard: without it, a second run would destroy the real grid items. The same pattern repeats elsewhere. `LeagueTests` has a `Prefabs` helper and an edit-panel fix, `Wow3MapTests` has `MenuRows` and a generic `Point<T>` reference rewriter, and `HeroTests` has a large `Prefabs` helper. The comments in `Wow3MapTests` already point at the place this content belongs: the prefab description file, stubs/UnityPlayer/prefabs.txt.

One option the code invites is to lift `Point<T>` and these helpers into a shared test utility. That would remove the duplication but leave each test responsible for knowing the prefab's shape, and it keeps the mutation of shared state. The better fix is to describe the content once, where prefabs are defined, so loads come back complete. Then the helper and its calls, and the inline merchant block, can simply go. In this file that means `WelfarePrefabs`, its two call sites and the merchant block. The other test classes lose their equivalents the same way.

The details that must carry over are easy to lose. The recharge welfare `panel` has to start inactive, because the test relies on its button to show it. The merchant page has to start inactive with `MerchantPanel` attached. Its `item1` to `item4` must refer to the items under `grid`, not to stray children grown beside them. Otherwise the test finds goods at `.../MerchantPanel/grid` while the component writes elsewhere. The price digits and reward boxes must exist by name, because once nothing asks for them early they will probably not appear in time. The same care applies to the non-active hero pages and the league event panel, which must sit beside the win panel.

I still need to check that nothing outside these tests depends on the old habit of growing placeholders for these names. I also need to check that the description format can express inactive children and component references. The `Wow3MapTests` comments suggest it can.

The existing tests are the check. J47 and the gift-button test should still reach "30元" and the update rewards. The merchant test should still fill the grid and send `ActGoblin.buy`. `Engine.Errors` should stay empty where it is asserted. Each should pass both alone and in the full suite, because order independence is the point of the change.